When the bound collection of property editors raises a Reset notification (for example after it is cleared), the property grid keeps showing the old editors, and any current contents are not picked up. The grid should instead end up showing exactly what the bound collection holds after a Reset, so clearing or rebuilding the source collection is reflected correctly.

Today OnPropertyEditorsCollectionChanged handles a change by removing whatever is in e.OldItems from the grid, then adding whatever is in e.NewItems, with removal first so that a Replace leaves only the new editor. A Reset carries no old items, so nothing gets removed, and the editors this behavior put into AssociatedObject.PropertyEditors stay there. I can't just clear the grid's PropertyEditors collection, because it may hold editors that did not come through this behavior. So I want the behavior to track, in a private list, exactly which editors it has added. AddPropertyEditors appends to that list and RemovePropertyEditors takes entries out of it, which keeps it in step for every path that goes through those two helpers.

On Reset I remove a snapshot of the tracked list. It has to be a copy, via ToList, because RemovePropertyEditors changes the tracked list while it iterates. Then, if the sender is an IEnumerable<PropertyEditor>, I re-add its current contents and return early so the normal old/new item handling doesn't also run. A test should bind an observable collection, add editors, and also place an unrelated editor in the grid directly. After a Clear, only the unrelated editor should remain. It would also be worth checking that a Reset raised while the collection still has items leaves each of those items in the grid exactly once.